The event-push loop, the FOS client and server worker loops, and the FOS camera-update handler are hard to read. Their locals have generic or numbered names like cameraData, cQEventManagerData2, socket2, arrayList, now2, num and text. These say nothing about what each value is for, which makes the socket handshake, message framing, clock sync and failover logic hard to review or fix safely. There is also a stray object construction whose result is thrown away. The goal is code whose names explain intent, with no change in behaviour.

The push loop scans m_SaveEvent under m_SaveEventLock and takes the head of each camera's list. It keeps whichever head has the earliest Time and removes that event while still holding the lock. After the lock is released it formats "CH{n} {name}" from the camera's index in m_MainUI.Cameras and calls CQEagleEyesPush.Push2Server. If nothing was found it sleeps for 1000 ms. Today the two tracked values are called cameraData and cQEventManagerData, and the per-iteration candidate is cQEventManagerData2. I'd rather read them as oldestEventCamera, oldestEvent and firstEvent, because that is exactly the selection rule, and cameraIndex for the index.

The FOS client loop is the densest. socket2 is the listening socket, bound to the HTTP serve address on the FOS target port minus one. socket is the accepted connection. arrayList is the read list handed to Socket.Select with a 1000 timeout. array and buffer are the send and receive buffers sized from the connection. text accumulates UTF-8 replies. now records the last failure and gates the 5-second retry back to WaitConnect. now2 records the last time the system clock was set from the server, which happens at most every 10 minutes. I'll name these listener, connection, checkRead, sendBuffer, receiveBuffer, receivedText, lastFailTime and lastClockSetTime. I'll also use lengthBytes, readCount, receivedCount and messageEnd in the framing code, plus host, fosTarget, fosCameras, serverData and systemTime. The outer catch's ex2 can become ex. The inner catch inside the Fail case also uses ex, but its scope is nested within the outer try block and the outer catch is a sibling of that try, so the two don't collide. I still need to confirm it compiles.

In the FOS server loop, num is really a small state machine: 0 opens every CQFOS_Check, 1 waits for a timed-out source and takes over its cameras, and 2 re-opens timed-out checks and falls back to 1 when the taken-over source's check closes. Naming it state makes that visible. I'll use takenOverSource for cQFos_Source, sourceToRecord for the source whose cameras get loaded, and descriptive loop variables in place of current and current2. In Check_OnUpdatFOSCamera the loop variables become removed or camera, and the sorted list becomes sortedCameras.

I considered going further and introducing an enum for the server state, or extracting the framing into a helper. That would change structure rather than just names and widen the review surface. Renaming alone keeps every comparison, bound and call order intact, so the change can be checked by reading. The one non-rename edit is dropping the bare `new HDDStatus();` inside the dispatcher delegate, since its result is never used. I still need to look at the HDDStatus constructor to make sure it has no side effect anyone relies on. If it does, the statement stays.

Edge cases are mostly about not breaking captures. The lambdas close over fos, sourceToRecord, fos_source, data and j. Renaming a captured local has to be consistent inside the delegate passed to Dispatcher.Invoke. New names must not shadow anything in an enclosing scope either; C# rejects that, so the compiler will catch it. The string literals, the "\r\n\r\n" delimiter, the `messageEnd <= 0` check and the `+ 4` removal all stay exactly as they are. So do the Trace messages. No other files need to change because only locals are touched.

Since behaviour should be identical, a test should pin what already happens. The push loop should send the earliest event across all cameras first and use a one-based channel number. The client should send a four-byte length prefix followed by the payload, split replies on the blank-line delimiter, and set the clock no more than once per 10 minutes. The server should move from state 1 to 2 on a timeout and back to 1 when the taken-over check closes.